In the REST search-folder repository, four methods spell out their return type as Task<System.Collections.Generic.IEnumerable<SearchFolder>>. These are the two GetByIdsAsync overloads and the two GetAllAsync overloads. The parameters in the same methods already use the short IEnumerable. The mix is noisy and inconsistent with the rest of the class. The return types should read as the parameters do, with no change in behaviour or public signature.

Four methods in this repository write their return type with the fully qualified System.Collections.Generic.IEnumerable. These are GetByIdsAsync and GetAllAsync, each with one overload that takes a CancellationToken and one that passes CancellationToken.None. Yet the parameter list of GetByIdsAsync already uses plain IEnumerable<string>. That means the unqualified name resolves in this file, probably through a using for System.Collections.Generic. The long form gives no disambiguation, and it makes the signatures harder to read than the GetByIdAsync methods next to them.

My fix is to drop the namespace prefix on those four return types and leave everything else alone. I could add a using alias or a type alias for the collection, but that brings in a new name for no gain. The shorter spelling is already the one the file relies on. The bodies stay as they are: the token-taking overloads still delegate to the generic base helpers with _endpoint, and the token-less ones still forward CancellationToken.None. Because the resolved type is the same, the compiled signatures and any interface the class implements stay the same.

The one edge case is whether IEnumerable could bind to something else in this file, such as a custom type or a different using. Since the parameter IEnumerable<string> already compiles as the generic collection, that risk is not real here. There is no behaviour to test beyond confirming that the project builds. Existing tests of these repository methods should pass untouched.